Several property getters and a factory method assign a value to a local variable only to return it on the next line. One of them also has stray blank lines. This adds noise when reading the page model and the weight history mapping. Tidy these spots so each returns its expression directly, with no change in behavior.

In the page model, the getter for the target weight box reads CoreRun.Get<bool>("Person_Show_Target_Weight") into is_Target_Weight_Box_Visible and then returns that variable. The days-till-start getter formats Translator.Instance["Days_Till_Start"] with days_Diffs.ToString() into days_Till and returns it. Table_To_Viewmodel builds a viewmodelWeight_History into return_viewmodel, then reaches its return after a run of empty lines. None of these locals is reused or inspected, so each is just an extra name.

I'll return each expression directly. I'm keeping days_String as a separate local because the comment above it explains how string.Format treats the placeholder, and the named format string makes that clearer. The call order and arguments stay the same. The "v16.610" comment stays. A string.Format exception on a bad placeholder still propagates as before. A quick test should confirm that the visibility flag, the formatted days text, and the constructed view model match their previous values.